The menu tests and the level tests each define their own private copy of the same helper, which reports whether a named scene object is currently active by looking it up with GameObject.Find. Two identical copies can drift apart, and any new test class that needs the check would have to paste it a third time. The check should live in one place next to the other shared test helpers on the Game test driver, and every test should use that single version. Test behaviour and assertions must stay exactly as they are.

Right now MenuTest and LevelTest each declare a private static helper named Active. It returns true when GameObject.Find(name) is not null. The bodies match character for character. MenuTest calls it for panels and buttons such as LanguagePanel, ShopBtn, RatePanel, exitPanel, payPanel and Toast. LevelTest calls it for ToastPanel, GamePanel, LevelPanel and ItemDialog. Nothing is broken, but the logic is duplicated. If someone changes what "active" means in one copy, for example by checking activeInHierarchy, the two test classes would quietly judge visibility differently.

The Game class is already the shared test driver. It holds static helpers like Item, which finds a level item by flag, and Cell, which turns an item's position into a grid cell name. A lookup of scene visibility by name fits naturally beside those. So I'll add a public static Active(string name) to Game with the same body. Then I'll delete both private copies and change the call sites to Game.Active(...).

I could have used a separate static utility class, or a base test class that both fixtures inherit from. A new class for one line is overkill. A base class would tie the fixtures together for no real gain. Game is already what every test imports and calls, so that's the least surprising home.

The semantics must not change. GameObject.Find in this engine presumably returns only active objects, which is why a null check stands in for "active". I'm keeping that exact expression, not switching to something like activeInHierarchy, so every existing true/false assertion means what it did before. One thing to watch: MenuTest keeps its own private Text helper. I should check that nothing else declares a member named Active that would clash or make the call ambiguous. Using the qualified Game.Active form everywhere avoids relying on local lookup. Because MenuTest and LevelTest no longer declare their own Active, an unqualified call would not compile anyway, so a missed site would fail loudly.

It's also worth noting that Game.Active is static and doesn't depend on a Game instance. In MenuTest, the first test uses GamePlayer directly rather than a Game instance, and it works just as well there. The scene lookup goes through the engine's global state, not through the driver object.

There's nothing new to test here. The existing tests are the check. After the change, StartUpAsksTheLanguageOnce…, EscapeOpensAndClosesTheExitPanel…, RatePanelsOkHidesIt, TheShopSellsNothingHere…, and the level tests covering ToastPanel, GamePanel/LevelPanel switching, ItemDialog dismissal and replay should all pass unchanged. The relocated helper should give identical answers, and the pass/fail picture should be exactly what it was before.